Search terms sent in the "q" query parameter are mangled on list/search endpoints, such as the secNoSQLMovements listing. A term containing characters like "+" or "%" reaches the business layer changed. Each part of the search filter should be decoded exactly once, so that what the user typed in "q" is what gets searched. The fix is needed across all the security API controllers that build filters this way.

Today GetByForShow URL-decodes the "q" value and appends it to the caller's filter with no separator. It then URL-decodes the whole combined string again when passing it to secNoSQLMovementsBR.Instance.GetBy. The q part is therefore decoded twice. A literal "+" in the search turns into a space on the second pass, and a "%" followed by hex digits gets decoded further. Query values from Request.Query are, I believe, already decoded by the framework, so even the first explicit decode of q is probably one too many.

My plan is to decode the caller's filter once, at the top, and append the raw Request.Query["q"] value without decoding it. GetBy then receives the result unchanged. I could decode only the q part and drop the final decode instead, but that leaves q decoded twice counting the framework's own pass, and it leaves the caller's filter never decoded, which changes behaviour for callers that pass an encoded filter. If filter is null, HttpUtility.UrlDecode returns null, and appending q then yields just q, so that path still works. The same pattern exists in the other security controllers, including secContents, secSyncIntegrators, secWFStates, secNoSQLOptions and secSettings, and each gets the identical treatment and updated comments. A test should send q containing "+" and "%25" and check that those characters reach GetBy literally. It should also check that an encoded caller filter is decoded exactly once.